The form-fill component does not build cleanly as a plain run-time component. Its file pulls in the IDE's tools API namespace, which a run-time component should not depend on. It uses a fill-object field that it never declares. Its ImageList property and its design-time one-instance check do not resolve cleanly against the base class. Its factory also lacks the shared static slot that the other component factories have. The unit should compile against the run-time VCL alone and keep the same behaviour: fill handling, one instance per owner at design time, and image list access.

TLMDFormFill's constructor hooks FFillObject.OnChange and SetFillObject works on FFillObject. The class never declares that field, so I declare it as an internal TLMDFillObject next to ComponentStateDesigning. That follows the other components, which keep their state as internal F-fields. The `using Borland.Studio.ToolsAPI` line is the only IDE dependency in the header. Nothing in the form-fill logic I am touching needs it, so I drop it. I still need to check that no other part of the file uses a type from that namespace.

The ImageList property hides the base one with `new` and forwards to base.ImageList. I believe the base class exposes the list through get_ImageList and set_ImageList accessor methods. If so, forwarding to those calls the base storage directly and avoids any question of which property the name binds to. I need to confirm those accessors exist on TLMDCustomFormFill. In the design-time check I write this.ClassType() instead of the bare ClassType(), which makes the instance call explicit. The sys-menu component gets the same edit, so the two stay alike. The condition itself stays the same: designing bit 16 set and ZALNETORCheckForSameClass true for the owner.

FormFillFactory gets a public static field of its own type. The name, arl, is unclear, but it matches the static instance slots other factories carry, such as HintFactory.Instance and gs.agd. I still have to find where it is assigned, probably a static constructor as in those factories. A test should create two form-fill components on one owner in design state and expect LMDEOneInstError on the second. It should also round-trip an image list through ImageList and check that a change in the fill object still triggers GetChange.